The checkup-result factory fills defaults by reading fixed positions in the order JSON, but those positions appear only as bare numbers such as 1, 5, 16, 17, 26 or 33. The claim-file name parser does the same with fixed character offsets. Nobody can tell which number belongs to which exam item without reading comments or outside documentation. That makes the code easy to break when the order layout changes. I want every position named after the item it represents and kept in one shared place. Behaviour must stay exactly as it is now.

Right now the factory sets each checkup-result model from `defaultValue` and calls `GetOrderJsonVal(orderJson, n, fallback)` with a literal index. For `GeneralFirst`, the chest radiation scan type reads index 1, hepatitis B antigen 5, hepatitis B antibody 6, hepatitis C antibody 34 and bone density 7. For stomach cancer, the biopsy flag reads 17 and forceps 16. For colorectal cancer, the occult blood method reads 19, pretreatment material 21, forceps 22 and biopsy 23. Breast scanning reads 31, and the cervical duplex-uterus value reads 33. Liver cancer reads 26 or 29 depending on `IsFirstHalf`. In the claim-file utility, `Substring(17, 2)` pulls out the checkup-type key and `Substring(9, 2)` pulls out the claim version.

The behaviour is fine. The problem is that the meaning lives only in the reader's head. Index 16 next to 17 for forceps and biopsy, or 22 next to 23, is easy to swap, and the liver comment has to explain 26 versus 29 in prose. I plan to move these numbers into the shared `Constants` class in Common and group them as they are used: general items, then cancer items split by stomach, colorectal, liver first and second half, breast and cervical. I will also add claim-file position and length pairs. In the factory I bring them in with a `using static` on `Constants`, so call sites read `OrderJsonIndex.Cancer.Stomach.Forceps` without repeating the class prefix.

I considered an enum, but `GetOrderJsonVal` probably takes an `int`, so every call would need a cast and the nested grouping would be lost. Private constants inside the factory would not help the claim-file parser, which lives in a different utility class. Nested static classes with `const int` members keep the values as compile-time constants, so the ternary in the liver case and the `Substring` calls stay simple expressions.

The only real risk is a transcription error. Each constant has to carry exactly the number it replaces. A wrong value would compile cleanly and quietly read another field. The liver case must still choose the first-half index when `IsFirstHalf` is true and the second-half index otherwise. The cervical entry takes some care. I am filing index 33 under the cervical group, but the name I give it should match what the order layout calls that slot. It is feeding a value named `IsDuplexUterus`, so I should double-check that pairing before settling the name. The claim-file length constants must remain 2 for both substrings. Everything else stays as it is: the conditional logic around the lookups, the `NoUseValueToEmpty` sentinels including "-1" for forceps, and the checks on raw `defaultValue` fields.

I still need to look at whether `Constants` already exists in Common and what lives there, so the new groups fit in without clashing names. I also need to check whether other code reads the order JSON or parses claim file names with the same literal numbers. Those places should switch to the same constants, or the duplication just moves.

Tests should pin the mapping itself. I would build an order JSON with a distinct value at every position and check that each model field ends up with the value from its intended slot. That should cover both liver halves and the stomach and colorectal biopsy and forceps pairs. For the claim-file parser, a sample name like "AAAAAAAA_21BCD_XY01_…" should still produce version "21" and checkup-type key "01".